Several `DataType` members are named for things they are not. `DOUBLE` is really treated as a decimal monetary amount. `EMPTY` means "any non-empty value shows as TRUE". Member casing is also mixed (`Enumeration`, `Unknown` beside `DECIMAL`), and `HeaderOrientation` uses `sheet`, `row` and `column`. The view-structure helpers and models should use clear, consistently upper-case names: `MONETARY`, `TRUE`, `ENUMERATION`, `NaN`, `SHEETS`, `ROWS`. Formatting, edit text and parsing must behave exactly as before.

The helper switches on `DataType` in several places. Display formatting parses `DOUBLE` and `DECIMAL` with `decimal.TryParse` and formats the result. For `EMPTY` it returns "TRUE". Edit text gives the plain parsed number only for `DOUBLE` and `DECIMAL`. Parsing back handles `DECIMAL`/`DOUBLE` as decimal and returns true for `EMPTY`. The names mislead: a "DOUBLE" column is never handled as a double, and "EMPTY" describes an always-true flag. Since the enum is being aligned with clearer names, every case label and the doc comment have to move with it. Otherwise the code no longer reads or compiles correctly.

I am doing this as a straight rename rather than adding new members alongside the old ones. Keeping both would force every switch to carry duplicate labels and would leave the ambiguity in place. The behaviour of each branch stays the same: `MONETARY` shares the decimal path with `DECIMAL`, and `TRUE` still yields "TRUE" or true. The comment on the edit-text method and the one above the `TRUE` case need the new names too.

Other code must follow. The view model compares against `DataType.ENUMERATION` and returns `DataType.NaN` when no header inherits a type. It filters by `HeaderOrientation.SHEETS` and `ROWS`, and the column filter probably needs the matching rename as well. In the same spot, the enumeration getter compares member IDs with the raw `rowValue`, so I convert it with `Convert.ToInt32` first. I also drop the unused `ViewStructure.Interfaces` import there. Any remaining references elsewhere still need a look.

Tests should pin down that a `MONETARY` value formats, edits and parses identically to `DECIMAL`, including unparsable text coming back with false. They should also check that `TRUE` gives "TRUE" on display and true on parse.